The Lorlevo preview web part fails instead of rendering quietly in two cases: a document whose preview field exists but holds no value, and a connected list row that has no DocUrl column. In both cases the page should render nothing and not error.

On the URL path, when the item has the Lorlevo_x0020_Document_x0020_Preview field, I read its value with ToString(). For a document that never got a preview, that value is probably null, so the call throws and the part breaks rather than rendering nothing. Convert.ToString turns null into an empty string and keeps the existing else-return for a missing field. I still need to confirm that the code after it emits nothing when the template is empty. On the row path, sDocFullName is read from rowData["DocUrl"] even though the template never uses it. A row without that column makes the lookup throw. The reads just before it are already wrapped in try with an empty catch, so I wrap this one the same way instead of checking the schema first.

A test should render both variants against a document without a preview. One uses DocumentURL. The other uses a connected row that has the preview and FileLeafRef columns but no DocUrl. Both should return an empty string.